The compliance tests for token authentication cover only one refusal, a wrong password for the admin user in the Default tenant. The other ways a login can go wrong are untested: an unknown user and an unknown tenancy name, plus a host admin logging in with no tenant. Those results are part of the login contract and could drift without any test failing. Add tests that pin them down.

The current test posts to /api/TokenAuth/Authenticate with admin, a wrong password and tenancy "Default". It checks that success is false and that error.details equals "InvalidPassword". The other refusal reasons are never checked. Neither is the host-side login, where no tenancy name is given. I will turn the single refusal test into a Theory with InlineData rows for three cases: a wrong password, an unknown user name "nobody" with the real ComplianceHostFixture.AdminPassword, and the real admin credentials against "NoSuchTenant". Each row asserts its own details string: InvalidPassword, InvalidUserNameOrEmailAddress or InvalidTenancyName. Using the real password in the last two rows matters, because otherwise the tenancy or user check could be hidden behind a password failure.

For the host admin I add a separate Fact. It logs in through _host.LogInAsync with a null tenant and reads result.session from /AbpUserConfiguration/GetAll with the returned token. It asserts that userId is present and tenantId is null, which shows the token is bound to a host user and not to a tenant. ComplianceHostFixture.AdminPassword has to be a const to appear in an attribute argument, which still needs a look. I also need to check that LogInAsync accepts a null tenancy name.